The graphic bar alarm wizard loses things when the host restarts it. After Restart, the first page should show the voltage the user typed, formatted as before ("1.5" comes back as "1.50"). The global variable slots should not grow beyond their count. When the wizard walks back to the summary, the summary should still know the configuration file the user saved, so Program uploads that file. Separately, the splash bitmap written for the meter appears to lose its final pixel: a plain white splash should end with a white pixel. Both problems leave the meter with incomplete or missing data.

The summary form keeps the saved file name in `savedfile` and its progress in `summState`. The tests here read and write these through reflection with the `Any` binding flags, treating them as per-form fields. When the host restarts, it builds new forms, so a new summary starts with neither value and the saved file is forgotten. The fix I intend is to move both fields into the summary type, as statics, so they outlive any single form instance. That means every reflection lookup in this test class has to include `BindingFlags.Static`. I add it to `Any` rather than replacing anything, so the lookup finds the field whatever else `Any` covers. The existing upload test can keep passing the form as the target, since the target is ignored for a static field. The sibling alarms summary test class needs the same treatment.

The new restart test should walk two pages, set `savedfile` with a null target (which only works once the field is static), and call `host.Restart()`. It then checks that `g_voltage1` reads "1.50" and that `globalclass.globalvars.Count` is exactly 23, so a restart does not append duplicate slots. After pumping messages long enough for the wizard to reach the summary, it checks that the single `summary` child still reports the saved path.

For the splash, I still need to look at how `makestring` walks the 565 buffer; probably an off-by-one drops the last pixel when writing `splash.bin`. The test builds a solid white bitmap in a temp directory, pointing `globalclass.temppath` there, and runs `convert565` and then `makestring`. It asserts that the final two bytes of `splash.bin` are 0xFF, 0xFF. Because the bitmap is solid white, the test does not depend on pixel order.